The helper classes nested in DataLimitDialog, which are the comparator, the filters and the setters for the kind and row-limit panels, all keep their back-reference to the dialog in a field and constructor parameter named `enclosing_Renamed`. The name is awkward, tells a reader nothing beyond "enclosing", and doesn't match how we'd name it by hand. Sibling helper classes in the manager code have the same problem. I'd like these back-references to have a clean, conventional name so the dialog code reads naturally. Behaviour must not change.

Five nested classes in DataLimitDialog follow the same pattern. They are FillMainPanelComparator, FillMainPanelKindMFilter, FillMainPanelKindSetter, CreateRowLimitPanelLimitMFilter and CreateRowLimitPanelLimitSetter. Each has a constructor that takes a DataLimitDialog, stores it in a private field called `enclosing_Renamed`, and uses it from its callback. The two setters are the ones that use it heavily. Each reads `enclosing_Renamed.dataLimitSM.get()`, casts the result to DataLimitInputs, derives a new value through `setKind` or `setLimit`, and writes it back with `dataLimitSM.set`. The comparator and filters only store the reference in the hunks I'm touching. I still need to check whether their bodies use the field anywhere.

Nothing is functionally broken. The `_Renamed` suffix is noise, and the clearer name, `enclosing`, is simply the name without the suffix. I looked at other ways to name it. The class name, or something like `dialog`, would read well here, but the same pattern appears in DataLimitMgr's ShowDataLimitDialogProc and in ConfigMgr's Proc and Filter classes. If every one of those helpers uses `enclosing`, the convention stays uniform and a reader recognises the idiom at once. So I'll use `enclosing` everywhere rather than choosing a per-class name.

Since the parameter and the field will share a name, every constructor body has to assign through `this.enclosing = enclosing`. A bare `enclosing = enclosing` would assign the parameter to itself and leave the field null. That would only show up later as a null reference inside `run`. The existing code already uses the `this.` form, so I keep it and rename both sides. Every read inside the nested classes also has to change: the `get` and `set` calls in both setters, and any use in the comparator or filter bodies beyond the lines I'm editing. A missed reference won't slip through silently, because it fails to compile. The field is private to each nested class, so the outer dialog and external callers that construct these helpers pass the dialog by position and need no change. The helpers are probably constructed positionally wherever they're wired up, but I'll check.

While I'm in this area, related files have other `_Renamed` identifiers that aren't back-references, and they get names that say what they hold. In the expression-creator code, a local `AttrRefExpr` becomes `refExpr` and a local `EnvRefKind` becomes `refKind`. In UniversalDataSource, the `Monitor` field used as the lock target becomes `monitor`. Every `lock` statement there has to move with it. All of these are locals or private fields, so the rename has no effect outside the file.

A test only needs to pin down that behaviour is unchanged. Choosing a kind or entering a row limit through the dialog should still update the data-limit model with the new kind or limit. The filters and comparator should still give the same results as before. Building the project is the main check that no reference was missed.